An ET200_SP device that has a CPU but no CP plugged in never gets a passed marker for the CP supported CPU rule, so anything waiting on that rule stalls for those devices. The rule should always record that it passed once it has run, whether or not a CP was checked.

Right now CpSupportedCpuRule takes the device from the device graph. If no member of the "Et200SpCp" article group is plugged, it leaves early, as the comment says, since devices without a CP are not checked. It only inserts RulePassedFact<CpSupportedCpuRule> at the very end, after retracting the solution device and the device graph. So the early exit skips the passed fact. Devices with no CP are the common case, and for them the rule looks as if it never completed.

I'll insert the passed fact right after getting the device, before any exit. That is simpler than repeating the insert in the early branch, and it covers any other exit paths that may exist. It probably still needs a look whether the early path should also retract the device and graph. To pin this down, a test builds an ET200_SP device with only a CPU module in slot 1, fires CreateDeviceGraphRule and CpSupportedCpuRule, and asserts there are no constraint violations and exactly one passed fact for CpSupportedCpuRule.